The input dialog's code is harder to read than it needs to be. The parse helper uses a one-letter local variable, and the Enter-key check compares against the raw number 13. Both should state their intent directly so the dialog is easier to maintain, with no change in behaviour.

ConvertNumber runs Decimal.TryParse on textBox1.Text into a local named p. On success it copies that into the out parameter value and returns true. The name p says nothing about its purpose, so I'm renaming it parsedValue. The rename is purely local to the method and touches nothing else.

In textBox1_KeyUp, the handler checks e.KeyValue == 13 before calling okBtn_Click(null, null). Thirteen is the carriage-return code, which readers have to recognise from memory. I could add a named constant, but KeyEventArgs already exposes KeyCode, so comparing it with Keys.Enter is clearer. Plain Enter should still trigger OK as before. Whether Enter with a modifier held still matches is something I should confirm rather than assume, because KeyCode excludes modifiers. A test should check that pressing Enter invokes the OK path, that other keys do not, and that ConvertNumber still returns true with the parsed value for numeric text and false otherwise.